The client's protocol layer is moving to a protobuf lite runtime that reads and writes our messages in the standard binary wire format. The code that turns a received article into an item model still targets the old generated message API: its enum member names, its extension property names and its old item message type. Once the old generated classes go away, that code no longer compiles. Every article type should keep mapping to the same item model as it does today: diamond, gold, hero, popcorn, shard, misc item, material, Hollywood item, chest, random chest, tech-equip chest and gem. Rewards, mail attachments and shop results depend on that mapping.

The factory switches on `data.Type` and, for each article kind, reads the matching extension from the article and builds a model. Examples are `DiamondItemModel.Create` from the diamond payload, `ShardModel.Create` from an `IdCountPair`, and `MiscModel.Create` from the item's id and count. It uses PascalCase enum members such as `Articles.Diamond` and `Articles.HeroShard`. It uses underscore-suffixed scalar accessors such as `Diamond_`, `Gold_` and `Popcorn_`, and the fully qualified item type `com.zenvovex.px.protocol.protobuf.Item`. The newly generated code uses upper-snake enum members and plain accessors like `Gold`, and its types live under `com.garratia.trash` with a `TO` prefix. So every one of these references breaks at once.

I'm keeping the shape of the switch and only retargeting the names. I could also rework the dispatch, for example into a table keyed by article type, but that would mix a behaviour-neutral migration with a refactor and make mapping mistakes harder to spot. The rename is not perfectly mechanical. Several members lose their `Article` suffix: `ItemArticle` becomes `ITEM`, `ChestArticle` becomes `CHEST` and `GemArticle` becomes `GEM`. `HeroArticle` keeps its suffix as `HERO_ARTICLE`. Each case needs checking against the new enum so that no case ends up attached to the wrong model. The bare `Articles` name still resolves somewhere, probably through an alias; that needs a look so it points at the new enum.

Edge cases stay as they were, with one nuance. With the new runtime, an extension that was not registered when parsing is skipped, and `GetExtension` hands back the default instance. A missing registration would therefore quietly produce zero-valued models, for example a diamond amount of 0, instead of failing. Whatever sets up the registry for incoming articles has to register the article extensions. The default branch and the cases below the ones I touch keep their current behaviour.

Other call sites change with this file: the property-type helper, the red-packet article mapping, and the hero-exp potion code that now uses `Items.EXP_I` and `Articles.ITEM`. Tests should pin down the following:
- An article with a gold extension of -5 round-trips through the wire format and still reads -5.
- A truncated buffer throws.
- For each article type, the factory returns the model class it returned before, carrying the payload's id and count.